Three separate tests check that a missing Java method, field and class each report their own name in the error message. They are near-duplicates and split one behaviour across three facts. I want them merged into a single test that still checks all three error kinds and their messages. The aim is a shorter test class that reads as one coherent claim.

Right now A_missing_method_names_itself asserts that reading CoreDrameTia.IsSpeechRecognitionSupported throws NoSuchMethodError with the exact JNI-style message. A_missing_field_names_itself checks that CoreDrameTia.MaxFddmZipSize throws NoSuchFieldError with a message containing the field path. A_missing_class_names_itself constructs Com.Welrevan.Mobile.Assistant.Internal.GrammarsDiff with an empty dictionary and null and expects NoClassDefFoundError naming the class. Each is its own fact with a local called e. They all test one property: a missing Java member names itself. So I fold them into one fact, A_missing_method_field_or_class_names_itself.

Each throwing call stays wrapped in its own Assert.Throws. That way one failure cannot hide another by escaping, though a failed assertion does stop the later checks from running. I accept that trade for the single claim. The three locals need distinct names, method, field and type, because they can no longer all be e. The assertions must keep their exact strength. The method and class messages stay exact-equal, and the field message stays a Contains check, since its full text probably carries a signature suffix. Nothing outside this class should depend on the old test names, but a filter or CI config that names them would need a look.